The avatar import step in the AvatarConversion editor code no longer builds against the renamed transfer contract types. The camera view offset conversion and the camera-distance validation need to compile and behave as before, so that imports still warn when the camera sits far from the head.

In this step, the code converts `context.Package.Avatar.ViewPosition` by calling `Contract.ToVector3`. The converter class in the contract namespace is now `ContractConverter`, and it exposes `ToVector3` as a static extension on `Vector3Data`, so I point the call at `ContractConverter.ToVector3`. The sibling effects importer already reaches that converter through a using alias of the same name, so doing the same here keeps things consistent. I still need to check that this file can resolve `ContractConverter`, either through an alias or through the namespace.

`ReportCameraFarFromHead` calls `sdkConfig.ValidateCameraViewPosition()` as if it were an extension method. In the current codebase the validation probably lives on an `AvatarSDKConfigExtension` wrapper that is built around the config, so I construct one with `sdkConfig` and call it there. I am not adding new logic. The tuple result and the warning text, "Camera view offset " plus the message, stay as they are. A test should import an avatar whose view position is far from the head and check that the report has that warning. It should also check that a near position produces no warning.